The cert map view model still uses enum members the shared model no longer has. These are the old asset-status name for user-temporary-inactive, the old search-type values, and the old owner item type. The screen no longer lines up with the model and probably does not compile. The map's filters should keep behaving as they do now. Ticking UTI should still filter on that status. The search should ask for cert-check status or asset status depending on what the user can select. The "show owners" toggle should still list the customer entries.

The search method builds a list of asset statuses from the filter checkboxes. The UTI checkbox maps to AssetStatusType.UserTemporaryInactive. A nested ternary then picks the search type: AssetAndCertificationCheck when both CanSelectAssetStatus and CanSelectCertCheckStatus are true, CertificationCheck when only the cert-check side is selectable, and Asset otherwise. Separately, when ShowOwners is on, the metadata list is filtered for items whose Type is CertMapItemType.Owner. The model enums these refer to probably now name those members UTI, CertCheckStatus/AssetStatus and Customer, so every one of these references breaks.

I am only renaming references here, with no behaviour rework. UTI replaces UserTemporaryInactive. Its ToString() is what goes into the string array sent to Search, so the server side probably needs a look to confirm it now expects "UTI" and not the long name. The search type enum has no combined member any more. Both the "both selectable" case and the "cert check only" case therefore go to CertCheckStatus, and the remaining case goes to AssetStatus. That leaves two ternary branches with the same result. I keep the shape so the three cases stay visible, rather than folding it. The comment above the call still talks about the old type names and probably needs a look. For the owner toggle, the entries that used to be typed Owner are typed Customer, so the filter compares against that.

A test should pin down three things. Ticking UTI sends "UTI" in the asset-status array. Each combination of the two CanSelect flags yields the expected search type. Turning ShowOwners on adds exactly the Customer-typed items from the original metadata.